The properties tests carry their own private helper that opens a Postgres connection to the test database and runs a raw SQL statement. The shared test SQL helpers already do the same connection setup for inserts. That duplicates the connection string and command plumbing in two places. Direct SQL writes to the test database, including rows no rpc writes, should go through one shared helper that any test class can use.

PropertiesTests has a private Sql method. It builds an NpgsqlConnection from a hard-coded localhost connection string plus am.Database, binds named parameters with AddWithValue, and executes a non-query. The test uses it to insert a row into the departments' or persons' properties table, because no rpc writes those values. AmSql.Insert, the extension on AmHost, repeats the same connection and command code to bind a single "id" parameter. I want the generic form to live in AmSql as an extension, am.Sql(sql, params (Name, Value)[]). Insert then becomes a thin wrapper that generates the Guid and passes ("id", id).

In PropertiesTests I call am.Sql instead of the private method, delete the private method, and drop the Npgsql using, which nothing else in the file should need. The AmSql summary should also cover rows no rpc writes, not only rows of other jobs. The behaviour has to stay identical: the same connection string, and parameters bound by name, including the Guid values for entry and scheme. The existing property test, which inserts "blue" and reads it back in both Properties and OldProperties, already pins that down. Any tests that rely on Insert returning the id it bound should keep passing unchanged.